The logging helper's parameter is called `classname`, yet callers pass arbitrary log messages, so anyone reading the signature or IntelliSense assumes only a class name belongs there. The parameter should be named for what it really carries, with logging behaviour unchanged.

The static `writelog` method takes a string it calls `classname`, then inside a lock on `locker` appends a line to the firmware update log: the current time formatted as "yyyy-MM-dd HH:mm:ss", a full-width colon, then that string. Nothing in the method treats the value as a class name; it is written verbatim as free text. So the name is just wrong, and it misleads anyone deciding what to pass in. I'll rename it to `message` in the signature and in the `WriteLine` call.

A rename is the narrowest fix. Adding a separate class-name argument or overloads would change the signature and ripple into every caller, which isn't what's being asked. Positional callers stay unaffected. Any caller that names the argument (`classname:`) would break, so I probably need a quick search for that. There's no behaviour to test beyond confirming that the log line's format and content are identical for the same input.